The printed sales detail gets the per-item rows wrong. Every item row shows the quantity, flavor price and amount of the whole order, not of that item. Every item is also followed by a "reversal" row that is just the negated copy of its sold row, even when nothing was refunded. So the receipt totals are inflated, and real refunds never appear as what they are.

Each item should show only its own sold lines. A refund row should appear only when that item actually has refunded lines, and it should carry those lines' real negative quantity and amount.

For each goods entry `p` that has a matching `data` row, the code builds a sold row (`model`) and a reversal row (`ddd`). Every aggregate is computed over `pnList` as a whole. `model.flavorprice` sums every line with a non-null flavor price. `model.quantity` sums every line with `quantity >= 0`. `model.totalamount` sums `receivedamount` over every line where `receivedamount >= 0`. Nothing is ever narrowed to `p.goodsid`, so each item row repeats the order-wide totals. The reversal row has no real source at all. Its flavor price and quantity are the sold row's values times -1, and its amount is -1 times the sum of `totalamount` over all non-negative lines. So it shows up whenever the sold row does and reports a refund of the whole order.

The cause is the missing goodsid filter, plus the reversal row being derived from the sold totals and not from refund lines. I'll collect the lines for the current goods once, as `goodsLines = pnList.FindAll(poss => poss.goodsid == p.goodsid)`. Then I split that set by the sign of `quantity`. Lines with `quantity >= 0` feed the sold row, and lines with `quantity < 0` feed the refund row, summed as they are. Their values are already negative, so there is no more multiplying by -1. I'm splitting on quantity and not on the sign of each amount field. The old filters like `receivedamount >= 0` could put one line's quantity in one group and its amount in the other. Using the same predicate for quantity, flavor price and amount keeps each line whole. The sold row keeps `receivedamount` and the refund row keeps `totalamount` as their amount fields, as they have now. I'm not changing which field each row reads. The duplicate computation of the local `totalamount` can simply reuse `model.totalamount`.

Edge cases change as a result. A goods with only refunded lines now gets no sold row, because its quantity sums to zero, but it does get a refund row. Previously that case produced both rows whenever the order's non-negative quantities summed to non-zero. A goods with no refunds now gets no reversal row at all. The `quantity != 0` guards still protect both average-price divisions. In the refund row, both the amount and the quantity are negative, so the average stays positive, as the existing comment says. Lines with `quantity == 0` fall into the sold group but add nothing to its quantity. A sold line with a negative `receivedamount` is now counted toward the sold amount, where before it was dropped. That seems right, since it belongs to the item.

I should look at what the enclosing loop iterates over. If it walks `pnList` line by line and not distinct goodsids, two lines of the same goods would now each produce identical per-goods rows. Before, that duplication was hidden, because every row showed the same order totals anyway. The comment about the reversal row needs rewording to describe refunded lines and not a mirrored row. The adjacency of sold and refund rows is unchanged.

A test should build an order with two different goods, where one has a partial refund. It should assert that each sold row carries only its own quantity, flavor price and amount. A refund row should appear only for the refunded goods, with the negative sums of those lines. The average for a sold amount of 50 over a quantity of 4 should be 12.5. A refund-only goods should yield just the refund row.